Users can mask a hidden window's title, but only with the fixed "first two letters plus asterisks" pattern. They want to type any title they choose, and cancelling the prompt should leave the title unchanged. Also, when the show dialog appears, it should display the window's current title.

At present, HideTitleToolStripMenuItem_Click cuts CurrentWindow.Title down to its first two characters, appends "******", and copies the result into WindowTitle.Text. That mask is the only way to change a title, and users want something freer. I'll add a click handler for a custom-title menu item. It opens an InputBox pre-filled with the current title. InputBox returns an empty string on Cancel, so an empty result exits early without changing anything. The side effect is that a user cannot deliberately set a blank title. That seems acceptable, and it is simpler than telling Cancel apart from empty input. The menu item itself probably has to be added in the designer file.

Separately, the branch that shows SHOWwin sets only Visible, so that form's WindowTitle may show stale text. I'll set SHOWwin.WindowTitle.Text from CurrentWindow.Title before showing it. A test should check three things: Cancel keeps the old title, a typed title updates both CurrentWindow.Title and WindowTitle, and SHOWwin shows the latest title.